The shared test database helper names its statement-running method `Exec`, which sits oddly next to clearer names like `Scalar` and `Fresh` and reads like shorthand. The fixtures are also being tidied elsewhere: the central order fixture's cryptic `F` and `P` become `ReceiverFields` and `PlainValue`. The helper method should be renamed to `Execute`, and every test fixture that seeds shops and orders through it should call the new name. Test behaviour must stay exactly the same. The whole suite has to keep compiling, since any leftover `Exec` call breaks the build.

This test file has two seeding helpers. `Shop` inserts a KS2_Customer row and enciphers the app key, app secret and session key only when the platform is 43. `Order` inserts a KS2_RetailOrder row, optionally writes the four receiver ciphertext columns under a key, and optionally applies a caller-supplied SET fragment with extra parameters. All of them go through `TestDb.Exec`. The rename to `Execute` happens in the shared helper, so this file stops compiling until its calls follow.

I'm keeping this a pure rename. I won't touch the SQL text, the parameter order, the `dy` branching, or the string-concatenated WHERE clause in the `set` path. That clause embeds the id directly, while a sibling fixture binds it as @p0. Reconciling the two is tempting, but it would mix a behavioural edit into a mechanical change and could shift how the `p` parameters get numbered against the fragment. I also won't keep `Exec` as an alias next to `Execute`. Two names for one operation is exactly the confusion this is meant to remove.

Other test files need the same treatment: the Taobao-style fixture with SessionKeyOverdue, the one that writes masked plain columns, and the central orders helper being reworked with descriptive names. A project-wide search for `TestDb.Exec(` should find nothing afterwards. `TestDb.Scalar`, `Fresh` and `Orders` keep their names. No new test is needed, because the existing suite is the check. If it compiles and every test that seeds through `Shop` and `Order` passes unchanged, the rename preserved behaviour, including the parameter binding through `@p0`…`@p5`.